Converting lane groups between the V12 model and the legacy model fails when copying the lane group detector settings, so files holding lane groups cannot be saved to or loaded from the legacy form. Both directions should copy all five detector entries intact.

In both converters the loop over indices 0 to 4 takes `mLaneGroupDetects[i].Clone()` and casts the result straight to the other side's type: `LegacyDetectInfo` when writing the legacy lane group, `DetectInfo` when building the new one. `Clone()` probably returns `object`, so each cast is only a runtime type check on an object that is really of the source type. The conversion between `DetectInfo` and `LegacyDetectInfo` is probably a user-defined explicit operator, and C# only applies such an operator when the static type of the operand is the source type. From `object` the operator is never considered, so the cast throws an invalid-cast error.

The fix is to first cast the clone back to its own type, `DetectInfo` on the save side and `LegacyDetectInfo` on the load side, and then cast to the target type so the operator runs. I still need to confirm that the operator exists in both directions and copies every field. A test should round-trip a lane group through both converters. It should check that all five detector entries come back equal and do not throw.